If a dialog line is tapped away and a new line starts right after, for example when a date is asked for again at once, the new line vanishes: the panel is switched off when the old line's hide finishes. Starting a new line should also not snap the text and background to a stale fade's end, and an empty line should not throw while it prints.

When a line ends, the completion path fades the girl's name out over delayToComplete. It then schedules a DOVirtual.DelayedCall that calls gameObject.SetActive(false). That call is never stored, so Clear cannot cancel it. If a new line starts inside that window, Clear resets everything else, but the old timer still fires and hides the panel in the middle of the new line. I will keep the call in a new field, hideDelayedCall, and kill it in Clear next to completeDelayedCall. Deferring deactivation does not work, because the stale timer still fires. Checking state inside the callback is fragile. Cancelling the call is the direct fix, and it also covers the object being destroyed.

In the same Clear, textTweener and imageTweener are killed with Kill(true). That completes the running fade first, so alpha jumps to the old fade's target. With a hide fade still running, that leaves the new line at the wrong alpha. Kill(false) stops the fade where it is, as girlNameTweener already does. The sibling dialog class gets the same change. Separately, the printer's loop count equals the line length, but an empty line still runs one loop, and that tick probably indexes past the end. I will guard on currentCharIndex < fullReplic.Length. A test should press the shown line, ask for the date again at once, and check that the line text appears again with no exceptions.